The guard code that throws a requested exception type has clutter. The entries for null and out-of-range arguments pick between two constructor calls that end up doing the same thing, and the matched delegate has a vague local name. It should read plainly and throw exactly as it does today.

In ContractReboot, a dictionary maps exception types to delegates that each throw. For ArgumentNullException and ArgumentOutOfRangeException, each delegate uses a ternary on argumentName: pass it when it is non-null, otherwise pass null. Both branches hand the two-argument constructor the same value, so the conditional does nothing. I collapse each one to a single call with argumentName and message. I leave the InvalidEnumArgumentException entry alone, because its conditional really does change the text, prefixing the argument name when there is one. The local from TryGetValue is called func, which hides that every delegate throws. Renaming it to throwException makes it plain that the ArgumentException fallback is reached only when nothing matches.

Behaviour must stay the same. A test should throw each mapped type with argumentName null and non-null, and check ParamName and that the message text is unchanged. A call site elsewhere now checks a port range using IPEndPoint.MinPort and MaxPort. It should probably get a test at both boundaries and just outside them.